After a level has been entered, choosing another level from the story panel can show a broken scene. The target counter for the new level comes out wrong, because the cells of the level played before are emptied along the way. Switching between levels should leave each level's data intact, so the panel shows the right scene and targets.

InitMap calls mapList.Clear() and then refills mapList from maps with the entries whose Name matches. It looks like the list object handed out for a level is the same instance that something else holds. That holder is probably the entered level's cell data, and I still need to check where it is kept. So clearing wipes the previous level's cells, and the next level's target count is then computed over wrong data. Giving mapList a fresh List<MapData> leaves the old reference alone. That is cheaper and safer than copying the list out at every place it gets stored.

The story test should click chooseTrans/#0 twice, which enters 牛家村试炼 and then re-chooses it, meaning it passes through InitMap again while the earlier level's data is alive. The test then asserts the map name and also that nowTargetText reads "场景目标：0/2". That shows the targets survive the switch and are not emptied.